Objects handed out by the static object pool stay parented under the pool's host while they are in use. When the host moves, everything it has spawned moves with it. Air freshener clouds slide along with the player's spray, and cleaning sparkles and thrown rocks are dragged by whatever owns their pool. A spawned clone should stay where the caller put it in the world, however the host moves afterwards, and should go back under the host only when it is returned. The tool tests should also confirm that clouds stay in place when the player moves.

Today CGameObjectStaticPool keeps a fixed set of inactive clones under its host. SpawnInactive marks a free clone as spawned and returns it, still a child of the host. If every clone is in use, it recycles the oldest one by returning it and handing it straight back out. Because the clone keeps its parent, any movement of the host carries it along. That is the bug: a cloud placed at some world position drifts as soon as the spray's owner moves. I plan to detach the clone from the host at hand-out, using SetParent(null, true) so its world transform is kept. This has to happen on both paths, the free-clone path and the recycle-oldest path. In the recycle case ReturnToPoolAndDeactivate runs first and then the object is detached. Callers already position clones after spawning, so making them roots should not change where they appear. I still need to check that ReturnToPoolAndDeactivate actually puts clones back under the host, because the class summary will promise that.

Detaching in the pool, rather than in each caller, keeps the behaviour the same for every user. It also means callers that forget to reparent cannot reintroduce the drift.

Several tests currently find spawned objects with GetComponentsInChildren on the owning system or tool. That will stop working once clones are roots. I will search globally with All<> and filter by name prefix instead, "VFX_" for the particle systems and "RockTemplate_" for the rock's Rigidbody. Those prefixes are probably how the clones are named, and this should be confirmed. For the air freshener, the test should move the spray's parent to V(4f, 0f, 0f), step once, and assert that every pcPlayer_Tool_AirFreshener_Cloud is still at V(0f, 1f, 1f). That pins down the world-stays behaviour directly.